In MyHelper, the helpers that destroy all children of a parent and that show or hide its direct children store the child count in a local named `num`. The name says nothing about what it holds. The locals should say what they contain so the loops read clearly. Behaviour must stay exactly the same.

Both helpers in MyHelper cache `parent.transform.childCount` in a local called `num` and loop over it. The destroy helper walks from `num - 1` down to 0. That order matters because `DestroyImmediate` shrinks `childCount` right away, and going backwards keeps the remaining indices valid. The show/hide helper walks forward from 0 while `i < num` and calls `SetActive(show)` on each direct child. The only problem is the vague name. The same kind of rename is happening in `J_MainUIControl`, where `time`, `m_pm`, `rr` and `var` get descriptive names.

I will rename `num` to `childCount` in both methods and touch nothing else. The loop bounds, the iteration direction, the early return and the existing comments all stay the same. Nothing outside each method scope uses these locals, so no other code needs updating. A test for either helper should confirm that every child is destroyed, or that every direct child's active state is toggled. It should pass the same way before and after the rename.